The card code for page listings still uses opaque type and member names for the signed-in user's details, the bordered content wrapper and the list panel that raises label clicks. Those types now have readable names: UserLoginInfo, with userName and email, plus UIBase and ListWidget. Files elsewhere already use them, so this file no longer lines up with the rest of the code. It needs to compile against the current names while the card looks and behaves exactly as before, including when the user's email is shown.

Today the card class MEH passes a user object of type COi through its constructor, through O7vZ when the card is rebuilt for a new page id, and into BuildContent. In the fifth case of BuildContent it checks that this object is not null and that the value from WqpR() is non-empty, using hUM.aUs.Y2qf, before adding the user-related row. The same method wraps the label in an sO9.ROR aligned Far/Center, and wraps the label collection in another sO9.ROR border with a 0/1 margin. OnLabelClicked casts its sender to f21.o2L<eCr.MCy> and reads the focused label with pYeY().

The problem is that these types have readable names elsewhere now. The helper class OKy takes UserLoginInfo in BLg and reads relation.userName and relation.email where it used to call Xqp2() and WqpR(). It derives from UIBase, and zLq builds and returns a ListWidget<eCr.MCy>. If MEH keeps the old names it no longer matches its collaborators. So the parameters in all three signatures become UserLoginInfo, the email check reads zip.email, both wrappers become sO9.UIBase, and the click handler casts to f21.ListWidget<eCr.MCy>. The panel that raises the click is probably the one zLq creates, so the cast has to name the same type or it would fail at run time.

I could add forwarding members or using-aliases so the old names keep working. That would leave two names for one concept, and the other files have already switched over completely. Renaming at each use keeps a single vocabulary. No logic in this file changes: the null guard, the Y2qf check, the t7Xr empty-guid branch, and the width arithmetic based on GFrc(), oFrL() and the 14-unit spacing all stay the same.

There is one detail to check. email is accessed as a member rather than through a method call, so I need to confirm it returns the same string WqpR() returned and not some formatted or lazily filled value. If it can be null, Y2qf should still treat that as empty, as it probably did before. The null check on zip itself stays first, so a missing user still skips the row. Callers that build MEH or call O7vZ pass the user object through. Any that still construct or declare a COi must move to UserLoginInfo, and I still need to look at those call sites.

A test should build a card in the fifth layout case twice: once with a user whose email is set, where the row appears, and once with an empty email or a null user, where it does not. It should also fire a label click from the list panel and check that the focused label is resolved, so a mismatch between the cast type and the panel type shows up at once. Layout width should stay at the fixed card width.